The liquidity reversal engine misbehaves around two calendar edges. When the kill-zone lookback covers a spring daylight-saving day, a session start that does not exist in local time (London 02:00 ET on 10 March 2024) breaks the search for the previous kill zone. It should just skip to the last finished window. Also, when the last candle closes exactly at Monday 00:00 UTC, the "previous week" levels come from the week that just ended instead of the week before it.

For the kill zones I build each window's start and end as local wall-clock times in the session's time zone, then convert them with TimeZoneInfo.ConvertTimeToUtc. That call rejects local times that fall in a spring-forward gap, so a 02:00 New York start on 10 March 2024 aborts the search. I will take the offset from tz.GetUtcOffset for each local time and build a DateTimeOffset from it. That offset call returns an offset even for a time in the gap, so the window gets a UTC value and the existing toSec > now and latest-ending checks decide which window wins. fromLocal and toLocal are probably unspecified-kind values built from the day, which the DateTimeOffset constructor accepts. The test should start hourly candles on 10 March 11:00 UTC and end at 11 March 12:00 UTC. The London window of 11 March, 06:00–09:00 UTC, should give a high of 122 and a low of 118.

For the previous week, dayStart truncates now itself. now appears to be the close of the last candle, so a close at exactly Monday 00:00 counts as Monday. thisWeek then becomes that Monday, and the range just completed is treated as the previous week. If I truncate now - 1 instead, the day is the last candle's own day, which matches the previous-day calculation below. The test should use daily candles for 1–14 January 2024 with now at 15 January 00:00, expecting a high of 107 and a low of 99 from 1–7 January.